The application services carry needless clutter. Types are written with their full namespace where a using directive would do, and null-forgiving operators appear on properties that are not nullable. This makes the code noisy and harder to read. We want the code tidied up with no change in behaviour.

In DokumentService, the listing query builds BelegDateiInfo and puts `!` after d.Dateiname and d.Inhalt. DateiLadenAsync also declares its return type as TorteTix.Domain.Belege.BelegDatei in full. The `!` operators are probably leftovers from a time when the entity's properties were nullable, so I still need to confirm that BelegDatei now declares Dateiname and Inhalt as non-nullable. If it does, the suppressions only hide intent. The full type name suggests a missing using, or an old name clash that I should rule out before shortening it.

Across the project the same cleanup is needed. AuswertungService spells out System.Globalization.CultureInfo, System.Text.Encoding, Zahlungen.ZahlungService, Domain.Zahlungen.Zahlungsstatus and Abstractions.IAppDbContext. Each file needs the matching using directives so the short names resolve without ambiguity. Nothing should behave differently, and the generated SQL should stay the same. Existing tests for DateiLadenAsync, the listing query and the exports should still pass, and a clean build with no new nullable warnings confirms the result.